The cash slot mega win popup component does not build. Its constructor's factory types and its reference to the slot event dispatcher's simple-event helper resolve to the wrong types, so it cannot hand its factories to the base mega win popup. It should build against the factories that base popup expects and still pick up the cash link reward amount.

Right now CashSlotMegaWinPopupComponent takes an Evtero.Components.ComponentFactory and an unqualified ControllerFactory, then passes both to the MegaWinPopupComponent base constructor. The base expects BRITEVEX.Machines.Slots.ComponentFactory and BRITEVEX.Shared.ControllerFactory, so the call does not match. In HandleEvent, the unqualified SlotEventDispatcher.SimpleEventWithId is looked up from inside the BRITEVEX.Machines.Slots... namespace, and the lookup probably finds some other SlotEventDispatcher before the BRITEVEX one, whose EventData namespace the file imports with a using. Sibling files in the cash slot components have the same kind of name-resolution trouble.

I will name exactly what the base takes. I change the constructor parameter to the global:: qualified slots ComponentFactory. I add a namespace-scoped alias for ControllerFactory that points at BRITEVEX.Shared, which keeps the signature readable. I qualify the TryGetSimpleEventData call with global::BRITEVEX. I prefer this to reshuffling the file's using directives, because that could break other names that resolve correctly now. The event logic stays as it is: the "CashLinkRewardObtainedEvent" data still sets _additionalWinAnount. After this, the project needs to compile, and the container should still resolve this component. A test should send that event and check that the stored additional amount equals the event's DoubleEventData value.